Under Mono, the scraping utility's check for whether a program is already running always comes back false. That is because Mono gives every managed program the process name "mono", so a lookup by the program's own name finds nothing. This leads to duplicate launches and wrong decisions on Mono hosts. The check should also recognise managed programs running under Mono, and Windows behaviour should not change.

Today the running-check asks the process list for entries named processName and returns true if any exist; otherwise it returns false. On Mono a managed executable shows up as "mono", with the .exe path as an argument, so the name lookup misses it. One fix would be to match every process named "mono" and guess. Reading each /proc/<pid>/cmdline is more precise. It lets me confirm that the first argument's file name starts with "mono" and that some argument ending in ".exe" has processName as its file name without extension. I only run this when Type.GetType("Mono.Runtime") is non-null and /proc exists, and only after the existing lookup has failed. That way the Windows path is untouched.

Entries under /proc that are not process directories, processes that exit mid-scan, and unreadable cmdline files can throw IO or permission exceptions. I catch only IOException and UnauthorizedAccessException and skip those entries. Separately, systemDrive should come from ResourcesUtil.GetSystemDriveLabel in the shared library, so that needs the Library using. The local GetSystemDriveLabel probably becomes unused, and I still need to check whether anything else calls it. Callers that build paths with backslashes are moving to Path.Combine in other files. A test should pin that a Mono-hosted "Foo.exe" is detected as "Foo", that an unrelated mono process is not, and that a vanished pid does not throw.